The SMS transfer button sends a different ActionTarget than the one-step transfer handlers now listen for. Because of that, SMS transfers can miss the transfer branch. SMS, email and voice transfers should all be tagged with the same one-step-transfer target so they are routed consistently.

The SMS view's transfer handler copies the shared Context into a new dictionary. It adds the Button, UserData, CaseUID and CommandParameter entries, and it tags the request with ActionTarget.IndividualTransfer. The handlers for voice, email and SMS are being moved from ActionTarget.Transfer and ActionTarget.Dialer to ActionTarget.OneStepTransferDialer. The plain SMS dialer is being moved to ActionTarget.MainDialer. The SMS case that builds a one-step transfer from the bundle now switches on OneStepTransferDialer. If this button keeps sending IndividualTransfer, it probably falls outside that branch. So I will tag it with OneStepTransferDialer, the same target the email and voice single-step transfer buttons use.

I'm swapping only the ActionTarget value and leaving the other keys alone. Add still throws if the context already holds one of these keys, as the comment says. That risk stays the same. The email disposition-code check now keys on OneStepTransferDialer, which matters for email only. Any remaining uses of IndividualTransfer still need a look. A test should check that the SMS transfer reaches the one-step transfer branch that resolves the first SMS in the bundle.